Several fetch methods in this manager class swallow every exception and simply return null. When a typed-list fetch fails, whether from a database error or an invalid date, there is no record of why, so the failures cannot be diagnosed. The cause of each failure should be recorded somewhere an operator can see it. Callers should keep getting null as they do now.

Each of these methods wraps the adapter work, such as FetchTypedList, in a try with a bare catch that returns null. One of them carries a comment saying outright that the bare catch discards the exception, so the cause never reaches the caller. Another notes that any failure, including an invalid date, lands in that catch. So whether a query is malformed, a connection fails or a date won't parse, the caller sees the same null and nothing explains it. I could change the methods to rethrow or return a richer result. That would change the contract for every caller that currently checks for null, and those callers still need a look before touching that. The smaller step is to catch Exception explicitly and write ex.ToString() through System.Diagnostics.Trace.TraceError. It needs no new dependency, it carries the stack trace and inner exceptions, and it leaves the return value unchanged.

I'll apply it to all four catch blocks so none stays silent. I'll also rewrite the comment on the first block so it no longer claims the cause is discarded. Catching Exception is a little narrower than a bare catch for non-CLS exceptions, which probably doesn't matter here. A test should force a fetch to fail, for example with an invalid date, and assert that the method still returns null and that a trace listener receives an error containing the exception text.